In the order list control, switching the trade type empties the list, but orders already known to the control are not re-added. The view comes back incomplete or empty instead of showing the matching reports. Separately, the "cancel all child orders" action fails when no order is selected. Switching trade types should show the full matching list, and cancel-all should do nothing when there is no selection.

When TradeType is set, the setter clears DataSource and replays the cached reports from DataCoach through OnOrderReprot. The existing comment says dicOrderInfo is left alone, so orders it already holds are not added back. That looks like the cause: any order seen before the switch is probably treated as known and skipped, so the rebuilt list lacks every order that was already tracked. The fix is to clear dicOrderInfo next to DataSource before replaying. Then the replay rebuilds both the list and the lookup from scratch. Updating only the entries that match the new filter would be the other route, but a full reset is simpler and matches how DataSource is already handled. The filter in OnOrderReprot keeps orders whose IsParentOrder differs from whether TradeType equals its default. With the default (Normal) it lists non-parent orders, and otherwise it lists algo parent orders. I'll correct the comment there, which currently describes it the other way round.

OnCancelAllChildOrder dereferences SelectedOrderInfo.Children without a null check, so it throws when nothing is selected. An early return there is enough. A test should switch TradeType back and forth after reports arrive and expect the right half to be listed each time. It should also call cancel-all with no selection and expect no exception.